Signing out with Google on Android fails when the activity also hosts a Google sign-in button. The sign-out builds its own auto-managed API client on that activity, and an activity allows only one. Sign-out should work on such pages, and the button should still sign in afterwards.

Right now the logout path builds a fresh GoogleApiClient with EnableAutoManage on the activity, calls Auth.GoogleSignInApi.SignOut, then calls StopAutoManage so that the next call can build its own client. That works until the activity already holds an auto-managed client. The sign-in button probably registers one on the same activity, and a second EnableAutoManage there fails. So the activity needs a way to expose its existing client. I'll add an IGoogleActivity interface in the Infrastructure namespace with a GoogleSignInClient property, and when the activity implements it and the property is non-null I sign out through that client. I won't try to stop the button's client and rebuild it, because that fights the button's own lifecycle.

One edge case matters. When the shared client is used, I must not call StopAutoManage on it, since the button needs it for the next sign-in. So I return true right after sign-out. Activities that don't implement the interface, or that return null, keep the old build-and-stop path. The button side and the activity implementation still need the matching change. Tests should cover sign-out on an activity with the button followed by a fresh sign-in, and sign-out on a plain activity called twice.